Material withdrawals for production orders are currently booked with the same movement type as any ordinary stock withdrawal. Stock history and later evaluations therefore cannot tell material taken out for a production order apart from a normal withdrawal. The withdrawal-slip code should book these movements under the production-order-specific withdrawal type, in both the partial and the full-object cases. It also has to build again against the current shared libraries, where the date type and the delivery-availability update have changed. Withdrawal, timestamping and the availability recalculation inside the transaction must keep working as before.

The withdrawal slip has three places that matter here. Two are the bulk execution paths. Each walks the positions, books the stock withdrawal and stamps each assignment `ZUO` with `IstEntnahme`, `WurdeDurchgeführt`, a timestamp in `Eintrag` and the current user as `Bearbeiter`. It collects the touched articles in `geänderteArtikel` and then recalculates delivery availability for each one before committing. The third is the per-position helper that calls `ZUO.Auftragsposition.Lagerentnahme`. It has two branches. One works on a newly split stock object `NeuesLEOH` together with the original `LEO`. The other uses `LEO` directly and converts its quantity from the sales unit to the PPS unit. Both branches pass `LEOTyp.Entnahme`.

Passing `LEOTyp.Entnahme` is the functional problem. The withdrawal is always tied to a production order position, because the else branch even sets `LEO.FertigungsauftragpositionID`. Yet the movement is typed like any generic withdrawal. I am switching both branches to `LEOTyp.EntnahmeFürFA`, so the type comes from the context the helper already knows. I considered adding a parameter so callers choose the type. But this helper only ever serves production-order withdrawals, so a parameter would add choice without adding meaning. `Lagerentnahme` probably passes the type through to `Auslagern_PPS` as `LeoTyp`. That method now takes an extra argument before `LeoTyp`, but that call site is in another file and is being updated there.

The other two edits are about following library changes. The date wrapper used for `Eintrag` is now `FenvitoDate`. The related code constructs it the same way, from `GetDateTime()` on the connection, so I replace `ZephirDate` in both execution paths. The value is still the database server time, not local time. `Lagerverwaltung.UpdateBelegeLieferbarkeit` no longer accepts an article. I call it without the argument. The call stays inside the loop over `geänderteArtikel`, before `transaction.Commit()` in the first path and before `User.Current.Datenbankverbindung.Commit()` in the second. The recalculation therefore still runs in the same transaction as the bookings.

There is a consequence I want to look at. The parameterless version most likely recalculates availability across all documents rather than for one article. Calling it once per changed article repeats the same work. Whether that is only slow or actually matters depends on what the new method does, which I still need to read. If it has no per-article scope, the loop is redundant. If nothing was changed, the loop never runs and no recalculation happens, same as now.

Edge cases are mostly about the two helper branches. In the split branch the booked quantity comes from `ZUO.Menge.Wert` in the base article's PPS unit. In the direct branch it comes from `VkEinheitZuPpsEinheit(LEO.Menge)`. Both must now carry the new type, otherwise a partial withdrawal and a full one would show up differently in stock history. Any report or query that filters movements by `LEOTyp.Entnahme` to find production withdrawals will stop finding new rows. Those consumers need a check, and any that should see both types need to include the new one.

A test should run a withdrawal slip with one position that takes part of a stock object and one that takes all of it. It should assert that both resulting stock movements carry `EntnahmeFürFA` and that the booked quantities match the PPS-unit conversion. It should check that each assignment ends up with `IstEntnahme` and `WurdeDurchgeführt` set and a non-empty `Eintrag`. It should also confirm that a failure in one position rolls back everything, including the availability recalculation, since that runs before the commit.